When the flow search query string is rebuilt from a view's URI, parameter values come back decoded and are appended raw. Values with spaces, ampersands, equals signs or other reserved characters then corrupt the query. Every parameter value should be encoded again so the rebuilt URI stays well-formed.

The helper builds a Uri from baseView, runs System.Web.HttpUtility.ParseQueryString on uri.Query, and copies each key/value pair into a StringBuilder that starts with "?". ParseQueryString decodes the values. The comment says only searchJson is encoded again, so the "logviewid" case and the default case append the decoded value directly. A value holding '&' or '=' then splits into extra parameters, and spaces or '%' produce malformed or double-meaning text. For logviewid, baseView.LogViewId should keep the decoded value, and only what goes into sb changes.

I'll wrap the appended value in System.Net.WebUtility.UrlEncode in both branches and reword the comment to say every value is encoded again. I'm not switching away from ParseQueryString. Decoded values are what baseView.LogViewId wants, and the other branches probably rely on them too. I still need to check that the searchJson branch isn't encoded twice and that keys need no encoding. UrlEncode writes spaces as '+', which ParseQueryString reads back as spaces. A test should rebuild a URI whose values hold '&', '=', spaces and '%', then parse it again and get identical values, with LogViewId stored decoded.